The FE-Netz command always opens the mesh window for the current floor, even when meshing the building failed. The user first gets the error messages and then a mesh view with no valid mesh behind it. The view should open only when meshing actually succeeded. The errors should still be reported as before, so a failed run ends with the messages alone.

In dbBarItemFEMesh_ItemClick, after the options dialog the handler meshes the building, runs the FE solver (files\bubrec.exe, its files in CalcTemp) and reads its results, collecting messages in log. If any step fails, ok is false and the log appears in an error box. The handler then constructs a MeshPaintForm from pm.preparedBuilding.floors[curFloor] and gm and shows it regardless of the outcome. So after a failed meshing the user gets a window drawing a mesh that probably does not exist or is incomplete, and it may even throw.

I gate the form on gm.meshState == GenerateMesh.MeshState.Ok rather than on ok. The mesh can be good while the solver or the reading of its results fails, and the mesh is still worth showing in that case. Only the meshing outcome decides whether there is anything to draw. The error box stays unconditional on !ok. I update the summary comment to say the mesh is shown when meshing worked. While I am here, I document that mouseMarkActivator shares GroupIndex 1 with the move and draw activators and starts down. A test should check that no MeshPaintForm opens when meshState is not Ok, and that one still opens when meshing succeeded but a later step failed.